The color button's Init method and its progress-compress animation use misleading local names. The parameter called `index` is actually the number shown on the button. `nColor` actually holds a perceived brightness value. `target` is really the tween's duration, not its end value. Please give these clearer names so the code reads correctly. Nothing about how the button looks or animates should change.

Init takes an int that it writes into the `num` label's text and also stores in `showId`. So it is the number the player sees, not a position index, and naming it `showNum` matches `showId`. The name matters for the public parameter too, since callers may use named arguments. That still needs a check across the project, though positional calls are probably all there is. `nColor` is the weighted sum 0.299/0.587/0.114 of the color channels, which is a luminance. It decides the white or black text when below 0.5, and the darker or lighter shade `sColor` when above 0.5. Calling it `brightness` states what it is.

In the compress routine, the value chosen from `CurUsePropsType` (0.03 for AutoDraw, otherwise 0.3) is passed as DOTween.To's last argument. That argument is the duration. The end value is `com`, so `target` is actively misleading there. I keep every expression and comparison exactly as it is, including the asymmetric `< 0.5f` and `> 0.5f` checks. A brightness of exactly 0.5 keeps behaving as it does now. Because this is only a rename, any test should just confirm identical output: the label text, the label color, `showId`, and the tween timing stay the same for a given input.